The in-play setup for game tests, meaning the main camera, UI, input and inventory brought past their first frames, is copied word for word into the G4Game and G5Game test bases. I want one shared setup that every game test can use, so the copies cannot drift apart and new test bases get it without copying.

Today G4Game and G5Game each declare their own protected static Playing(). Each one creates a "Main Camera" GameObject with Camera and CameraLerp, tagged MainCamera. Each then touches the singletons UIManager.I(), InputController.I() and InventoryManager.I(), and runs Frames(16). The two bodies and their doc comments are identical. Both classes derive from GameTest, and GameTest already holds the shared helpers such as NewGame and Click, so that is the place for it. I'll move Playing() there unchanged, with the same comment and the same protected static signature. After that, both subclasses drop their copies. Leaving one copy in a subclass would shadow the base method and compile with a hiding warning, so both have to go.

Call sites in G4 and G5 tests keep resolving Playing() through inheritance, so no test bodies should need edits. I still need to check whether any other GameTest subclass defines its own Playing(). If one does, it now hides the base method and should probably be removed or renamed. Behaviour has to stay identical, so the existing tests that call Playing() are the check. They should pass as before, with the camera present and the 16 frames run.